Several helpers in the OMS interop code take pointer parameters typed with opaque two-letter struct names such as OMS.am, OMS.ao and OMS.al. Other helpers use descriptive names like Parent_link or Object_flags for the same layouts. Readers cannot tell what a parameter points at without tracing the offsets. The helpers should use meaningful struct names throughout, so that signatures and casts document themselves and usage stays consistent. Behaviour must not change.

GetParentObject reads a 32-bit value at offset 8 of an OMS.am and returns it as an Object pointer. GetIteratorObject does the same on an OMS.ao. The parent-setting routine casts self + 24 to OMS.am before it calls Parent_link_get_target and dgd. HasFlag casts self + 64 to OMS.al for Object_flags_has_flag. The names of the callees already say what these regions are: OMS.am is a parent link, OMS.ao a guarded pointer base, and OMS.al the object's flag set. I want to rename the types to OMS.Parent_link, OMS.Guarded_ptr_base and OMS.Object_flags, and update every signature and cast that uses them. I am not adding wrappers or aliases, because keeping both names would leave the ambiguity in place. The arithmetic stays as it is: offsets 8, 24 and 64 are unchanged, and so are the null check on the containment slot and the result codes.

The rename has to go project-wide. SetObjectParent takes an am element. Guarded_obj_ptr_release casts to ao. The Bitset helpers use at, au, av and ar for the 32-, 16-, 8- and 64-bit bases, and these probably become Bitset32_base, Bitset16_base, Bitset8_base and Bitset64_base. Event_init's bd parameter probably becomes ACE_Event. I still need to check that the struct declarations and every dgd or Parent_link_get_target signature are renamed in step. There is no runtime effect, so the compiler is the main check. A test should confirm that HasFlag, GetParentObject and parent assignment return the same results as before.